Clearing the full-text search connection by setting it to null currently throws instead of clearing the stored connection ID. Connecting with SQL Server authentication also seems to get the password wrong. Both should work: clearing gives an empty ID, and SQL logins use the right password.

The FullTextSearchConnection setter compares by reference and then always reads value.ID. Assigning null passes that check whenever a connection was set before, and then dereferences null. Setting null should be a normal way to clear the link. So when value is null I store string.Empty in FullTextSearchConnectionID and still raise the property change. I keep the reference comparison as it is, since the existing comment says an equal but different instance should still count as a change. A test should pin down that assigning null after a real connection leaves an empty ID and raises the notification.

In the SQL Server authentication branch, the code takes Password and then calls Security.Crypto.Decrypt on it unless PasswordIsDecrypted is true. Password is probably the already-readable form, so decrypting it again gives a wrong credential. The input to that branch should be EncryptedPassword, which the PasswordIsDecrypted check and Decrypt call are built around. I'm not sure what EncryptedPassword holds when PasswordIsDecrypted is true, so that path still needs a look. A test should build the connection string with a stored encrypted password and check that the right password comes out.